Several view models carry misspelled identifiers, and they make the code harder to read and search. In the actuaciones view model the field holding the dependency key is spelled "claveDependenica", and the login helper is spelled "loguarse". Other view models build request URLs in locals named "ulrAddress". We want these names spelled correctly throughout so that searching for the correct spelling finds them and new code stops copying the typos. Requests, the JSON sent and all runtime behaviour must stay exactly the same.

In this view model the constructor stores the incoming clave in a public field named claveDependenica. Later, when it fetches a document, it puts that value into the JSON query string under the key "ClaveDependencia". The field name and the JSON key differ only by the transposed letters and the case of the first letter, which is easy to misread. There is also a private async void method named loguarse that sets IsBusy to true and then false. The other view models build their webservice URLs in locals named ulrAddress. None of these names reach the server: the request text comes only from string literals and values.

I will rename the field to claveDependencia, the method to loguearse, and each ulrAddress to urlAddress, and leave every literal as it is. The JSON keys, "ClaveDependencia" in particular, must not change. I am not adding an alias or keeping the old field name, because a clean rename is simpler than carrying both names forward.

The field is public, so anything else that reads claveDependenica, such as a page or a binding path in XAML, still needs to be checked and updated, because a binding to the old name would break silently instead of failing the build. I also need to check whether loguarse is referenced anywhere. The ulrAddress locals are contained within their methods. A test should confirm that the URL for traeDocumentoGestionAutorizada_isirce is built exactly as before for a given idArchivo, clave and user.